The designer-initialization code for the FormSet1stScript dialog writes every location and size as a double literal cast to int, such as (int) (23.0). This is noisy and misleading, because the values are plain pixel coordinates. It also makes the Windows Forms designer output harder to read and compare. I want the dialog's layout values written as ordinary integer literals. The label, combo box, OK and Cancel buttons and form client size should keep exactly the same positions and dimensions, so the dialog looks and behaves identically.

In the control setup for FormSet1stScript, each System.Drawing.Point and System.Drawing.Size is built from arguments like (int) (92.0) and (int) (219.0). This covers Label1, ComboBox1, Button1, Button2, the form's AutoScaleBaseSize and its ClientSize. Every literal is a whole number with a zero fraction, so each cast gives exactly the integer written before the decimal point. There is no behavioural problem here, only clutter. The pattern is an unclear way to express pixel values, and it hides the actual numbers when someone reads or edits the layout.

My plan is to replace each cast expression with the bare integer. For example, Label1 goes to (23, 25) and (107, 13), ComboBox1 to (21, 55) and (244, 21), the buttons to (92, 219) and (191, 219), AutoScaleBaseSize to (5, 13), and ClientSize to (292, 266). I considered keeping the casts and only tidying the spacing, but that leaves the double-to-int detour in place for no reason. Point and Size already take int arguments, so integer literals match the constructors directly. I also considered switching to float-based types such as SizeF, but that would change the API the form uses, which is wrong.

The edge case worth checking is truncation. Casting a double to int drops the fraction, so a value like 23.7 would become 23. Every literal here ends in .0, so nothing is lost and the results match what the casts produced.

The other property assignments in the same block stay as they are: FlatStyle, DialogResult, TabIndex, Text, Sorted and the Controls.AddRange call. Other designer files in the project may use the same cast pattern and probably deserve the same cleanup, but that still needs a look and is outside this file. No dedicated test is really warranted. At most, a check that the dialog's controls report the same Location and Size values before and after would pin down that the layout is unchanged.